The SVG reader recurses once for every node it reads, so stack depth grows with the size of the document. Large files can overflow the stack even when they are shallow. Also, shapes inside defs currently get attached to the enclosing parent and drawn, when they should only be definitions for use elements to reference. Reading should scale with nesting depth, and defs content should not be rendered.

Right now readSVG does a single reader.Read(), handles the node if it is an element, and then calls itself with the same reader and parent. That tail call adds a stack frame for every node, including text and whitespace nodes, so a flat file with many shapes still recurses deeply. I'll turn the single read into a while (reader.Read()) loop and drop the trailing self-call. That way only the cases that read a subtree, svg, g and defs, recurse, and depth follows element nesting. C# doesn't reliably eliminate tail calls, so a loop is the right fix. An explicit stack isn't needed, because nesting depth is the real structure.

defs currently falls to the default case. Its children come through the same reader and get attached to the current parent, so they are drawn. I'll give defs its own case. It reads a subtree into a throwaway SvgNode with a Root shape, outside the visible tree. The comment's claim that use can find those shapes by id depends on how ids are registered, and I still need to check that. Tests should cover a document with many sibling shapes, which must not overflow. They should also cover a defs with children, which must not appear under the parent, and correct nesting under g.